In the multiple-payments panel, if the second payment method is put back to its placeholder and then chosen again, the panel forgets the state of the first row and the sale total. After that, the amounts are no longer properly checked against the total, so a mismatching split can be accepted or a correct one blocked. Re-choosing a method should keep the validation working.

In MultiplesMediosdepago, the reset block near the end of the method (probably the one that runs when a dropdown goes back to its placeholder) clears all three completion flags and sets totalVenta to null. Clearing primerDropdownCompleto is wrong when the first method is still chosen, because the first row never becomes incomplete. Nulling totalVenta drops the value the amounts are compared against. After a second method is picked again, the comparison probably runs against nothing, or the first row counts as missing. I set primerDropdownCompleto from primerMdpagoDropdown.value > 0 and read totalVenta again from CierreDeVentaScript.totalTxt.text. I keep the second and third flags cleared, since those rows really do need to be filled in again.

The FichajeTests case should cover the flow end to end. Set the second method to placeholder and back, enter 50 with 3 cuotas, and AceptarBtn must stay not clickable. Then enter 100.5, and the sale must still be accepted and recorded as "Efectivo (1 cuotas | $100), Tarjeta (3 cuotas | $100.5)".